When these chart windows open, the anchored chart does not take the size and position its layout code gives it. It ends up stretched, probably by the gap between the form's default size and its intended client size. The windows should open at their intended client size with the chart laid out as specified.

Right now InitializeComponent creates tChart1, anchors it to all four sides and sets up the other controls. It adds them all to Controls and only sets ClientSize to 900×560 after that. WinForms anchoring probably records each child's distance to the parent's edges while the parent still has its default size. When ClientSize changes later, every anchored control is moved or resized by the difference. So tChart1 grows well past the bounds the code gives it. The other chart form sets ClientSize to 850×572 after creating its controls but before adding them.

The simplest fix is to set ClientSize first, before any control is created or added. That way the anchor distances are taken against the final size. I could instead work out compensating bounds, or wrap the work in SuspendLayout and ResumeLayout. But that still records anchors against the wrong size, and it keeps the hidden dependence on order. The other form needs the same reordering. A test should open each form and check that tChart1's bounds match the values in the code relative to the client area, with nothing running past its right or bottom edge.